Scanning in warehousing and shipping should handle collo numbers the way operators expect. In batch goods receipt, a scanned SSCC should find its collo even when the decoded number still carries its application identifier. A number that does not exist should be taken as a new collo: keep the typed number, show a plain "record not found" message and raise no data-service error. Searching the aviso list by an announced collo's SSCC should select both the aviso and that collo. Its positions should list and print article labels. The shipping collo lookup should also report an unknown number through its status text. Today these paths misbehave, so scanners get errors or find nothing.

The batch receipt view model takes the collo number the scanner decodes and puts it in Collo.DisplayNumber before LookupCollo runs. When I decode "00340123450000000017" as EAN128, the ColloNumber I get back probably still includes the "00" AI. The lookup has to match it to the stored SSCC all the same, here collo 9001 on aviso 801. I want the AI handled on the lookup side rather than asking every caller to strip it. That way the value the scanner produces works as it is.

For an unknown number such as "CLL00000201", the receipt screen should treat it as a new collo. It should set StatusText to SystemMessage.Message_RecordNotFound, leave DisplayNumber as typed, and fire DataServiceExceptionReceived zero times. The shipping lookup follows the same rule for a missing collo. ColloID stays null and StatusText becomes SystemMessage.Error_ColloNotFound, where before the fault text carried the number. So the not-found outcome moves into the status text on both screens. I still need to check how each view model currently tells "no record" apart from a real service failure, so that real failures keep being reported.

On the aviso side, VMAvisoList.Query with an announced SSCC as SearchString should set AvisoSelected to 801 and ColloSrcSelected to 9004. Without the second, the operator loses the collo they scanned for sorting. Building VMAvisoPosList from that aviso and querying it should list the positions in a fixed order, "4001234567890" and then "4001234567906". ArticleLabelPrintAll should then send a job to the current local printer.

The tests should cover each of these points: the AI-prefixed scan resolving to 9001, and the unknown number keeping its text and status with no error events. For the aviso, they should cover both selections, the order of the position articles, and one print job reaching a local test label printer within the wait. For that I set PrinterManager.CurrentLocalPrinter to a Printer on the test printer's port, inside a using block so the listener is disposed.